Several product lookups give wrong or fragile results. Comment-based rankings should count comments in the chosen window, respect the result limit, and not depend on the order comments were saved in. The price bands in the product search leave gaps: prices with cents, and exactly 400, fall into no band. A comment that already carries tags when first saved should count toward the product's tags straight away, not only after an edit. Delivery prices by weight and area come out too high. Shoppers get missing products and wrong postage, so each case needs correcting and pinning down.

The product tests already cover these paths, but some of them only pass because of how the data happens to be laid out. In the comment ranking test, the three comments on c100 are saved first. So an ordering that follows insertion order, not the number of comments in the window, would still put c100 on top. I want to save c100's comments after those on lotion and c50. I also want a second brand query from two days back with a limit of 2, which must return c100 then lotion. That checks both that the window is honoured and that the count cap cuts the list after ranking, not before.

The price band test is the clearest problem. Today band "1" only has to match a product at 49, and band "9" a product at 400.5. The product at exactly 400 matches neither band, and nothing at all checks cents. My guess is that the bands use integer bounds with gaps between them, so 49.5 or 149.5 slip through. The rule I want to write down is the one in the new comment: every price from 1 up is in exactly one band, including prices with cents and 400 itself. So band "1" must give 49 and 49.5, band "3" must give 149.5, and band "9" must give both 400 and 400.5. The product at 0.5 stays out of every band. The bad band "x" still throws FormatException, and an empty brand filter still gives null. A related similar-products test elsewhere moves a price to 149.5 for the same reason.

For the price search I am adding a case with the extra filter argument "0" over 30 to 450, which should give only lite. That pins down how the filter narrows the plain price range. What exactly "0" selects on the product still needs a look before I finalise the search code.

For tags, the test currently inserts a comment and then sets its Tag and calls Update. That hides whether Insert handles tags at all. I will set the tag before Insert and then check right away that GetTagByProduct returns two tags, each with a count of 1. The later Update, which swaps one tag for another, stays as it is, so the add and remove counting is still covered. Insert and Update then have to share the same tag handling.

Postage is the part where the expected numbers change rather than just get stricter. The old expectations were 30 for weight 3 at rates 10 and 5, 32 for weight 5 at rates 8 and 3, and 34 after the first city's rates change to 12 and 7. The new figures are 20, 20 and 26. They all fit one reading: the first rate once, plus the second rate for each unit of weight beyond the first. That is what GetDeliveryPriceByWeightAndArea should compute. An unknown area stays at 0. After UpdatePostage, Under500g must still read back as 12.

Other managers need matching fixes too: plate showcases ordered by Sequence, activities in progress through their end date, cash card numbering, and member lookups for unknown users. Their tests change alongside this one. Here I only need the assertions above to hold against the corrected ProductManager and CommentManager code.